When a sale is posted against a registered ledger such as ACME TRADERS but billed to a cash party that has its own GST number, the GST reports get it half right. They print the cash party's name but the ledger's GSTIN. This happens in the GSTR-1 B2B export, the GST bill-wise detail and the sale report. The invoice then reaches the return under the wrong recipient's GSTIN. Wherever a cash sale carries its own GST number, these reports should show that number next to the cash party's name. The ledger's number should appear only when the sale has none.

The queries behind these reports already choose the cash name first: `CASE WHEN SalCashPName='' THEN Party ELSE SalCashPName END`. The GSTIN column is written the other way round, as `CASE WHEN GSTNo='' THEN SalCashTinNo ELSE GSTNO END`. The cash party's tin is only used when the ledger has no GSTNo of its own. For an unregistered "cash" ledger that works. For a registered ledger it pairs the cash party's name with the ledger's GSTIN, which is the wrong recipient. The fix is to make the GSTIN follow the same rule as the name: `CASE WHEN SalCashTinNo!='' THEN SalCashTinNo ELSE GSTNo END`.

I could instead key the GSTIN off `SalCashPName`, so the cash name and tin travel together. But a cash name with a blank tin would then show an empty GSTIN. Testing the tin itself is the narrower change. A NULL `SalCashTinNo` makes the comparison unknown, so it still falls back to `GSTNo`. The same expression appears in every branch of the sale report and the bill-wise detail, across the MultiSeries and BILL/goods variants. Each copy has to change, and the GSTR-1 B2B query needs the same treatment.

One thing needs a look. The BILL variant groups by `GSTNo` while selecting `SalCashPName` and `SalCashTinNo`, so I want proof that the query still runs without raising an error dialog.

For tests, I want one shared fixture that other test classes can reach. It should insert sale S6 on Day2 against LDG40001, plus its `tTaxSale` row. The sale is billed to "D'SOUZA & SONS" with tin 27CCCCC0000C1Z5. The apostrophe and ampersand check quoting in SQL and in the CSV-like export. The fixture deletes both rows in a `finally` block. The GSTR-1 B2B PRINT output must contain "D'SOUZA & SONS,27CCCCC0000C1Z5,". The bill-wise grid and the sale report grid must show that name and GSTIN on the S6 row, with no dialogs shown.